When a session's identity arrives on a second connection, the newer connection replaces the earlier one for that session. If the earlier, replaced connection closes afterwards, its cleanup removes the newer connection's entry and flips the session's registered and unregistered events. Waiters then see a live session as gone. Unregistering a connection that has already been replaced should leave the newer connection's mapping and the session's events as they are. Only the connection currently mapped to a session should change that session's state.

Today the unregister path looks up the connection's SessionId in _sessionId2Connections with ContainsKey only. If any connection is mapped to that id, it removes the entry. The next two locked blocks then reset the event in _sessionId2RegisteredEvents and update _sessionId2UnregisteredEvents, again keyed only by session id. The register path replaces a duplicate session's connection but leaves the earlier connection's SessionId set, as its own comment says. So when the stale connection closes, it tears down state that belongs to its replacement. The root cause is that unregister checks whether the key exists, not whether the entry is this connection.

The fix is to check identity. I use TryGetValue and ReferenceEquals against the connection being unregistered, and I record the result in a local isCurrent. The event blocks run under separate locks, so they reuse isCurrent rather than re-querying the dictionary. A fresh lookup there would see the entry already removed, and would give the wrong answer. Clearing the SessionId on the replaced connection when it is superseded would be another route. But that changes the value the connection carries, possibly during its own use, and other code may read it. The identity check keeps the change local to unregister. If the connection isn't current, the existing else branch still runs, and it probably only logs. I also update the comment in the register path so it describes the new behaviour.

A test should register connection A for a session, then B for the same session, then unregister A. After that, B must still be mapped, the registered wait handle must stay signalled, and the unregistered handle must not be signalled. Unregistering B afterwards should then flip both.